When the app is launched with a START intent that has no product command, it crashes. If the product command is one it doesn't recognise, no page is shown at all. Both cases should open the home page instead. Separately, the daily Clover update is skipped when the last update falls on the same day of the year in an earlier year. It should run whenever the last update was not today.

When the intent action is START, the app calls ProcessStartIntent with IntentProductCommand. That method switches on productCommand.ToUpper() with no null check, so a START intent without a product throws. Its default branch only breaks, which leaves MainPage unset for an unknown command. The fix is to use a null-conditional ToUpper, so null goes to the default case, and to set MainPage to a new HomePage in default. That matches what "ALL" already does. I prefer this to adding a separate null guard at the call site, because it covers null and unknown commands in one place. The comment at the call site has to be updated to describe the fallback.

The daily update check on Clover compares only LastUpdate.DayOfYear with today's DayOfYear. An update from exactly a year earlier, or from the same day number in any earlier year, therefore looks current. Comparing .Date values fixes this, since it covers the whole calendar date.

A test should run a START intent with no product and assert that the HomePage output appears.